In the step that sizes and places the dynamic range image, the combined bounding box of all parts is copied into a one-letter local and only that short name is used afterwards. Readers have to confirm that both names really mean the same box before they can trust the image size, the recreate check, the stored allocation box and the image location. I want this code to refer to the combined parts' box by its own descriptive name throughout. Behaviour must stay exactly the same: same image dimensions, same reuse rule, same placement.

Right now the code builds `totalbox` by extending it with each part's `BoundingBox`, then assigns it to `t`. From then on only `t` is used. It sets `image_w` and `image_h` from the x and y extents plus `DynamicRangeImageForceRecreateSize`, divided by `DynamicRangeImageResolution`, plus one. It feeds the recreate test, which disposes the existing `ri` when the viewer object is disposed or when any extent is strictly greater than the matching extent of `riBoxOnAlloc` plus the margin. It also gives the physical size passed to the `RangeImageObject` constructor, the value stored in `riBoxOnAlloc`, and the centre assigned to `ri.Location`.

The alias adds nothing. Nothing touches `totalbox` between the assignment and the last use of `t`. But a reader cannot tell that at a glance. They have to ask whether `ABox3` is a value type, in which case `t` is a snapshot, or a reference type, in which case the two names are the same object. For the stored `riBoxOnAlloc` that question looks like it matters, even though in this block it does not. I still need to check how `totalbox` is declared and created. If it is a reference shared beyond this call and changed later, `riBoxOnAlloc` would follow it. But the alias would give the same result, so removing it changes nothing there either.

I could rename `t` to something more descriptive instead. That would still leave two names for one box. Using `totalbox` directly is simpler and makes the link to the loop that builds it obvious. Every use changes together: both image dimensions, all three axis comparisons in the recreate condition, the two size arguments to the constructor, the `riBoxOnAlloc` assignment and the `Location` assignment. If I miss one, the code no longer compiles, so nothing can slip through quietly. The comments about the margin and reuse stay as they are.

Since behaviour must not move, a test should pin the current results. For a given set of parts it should check that the image pixel size matches the formula. The comment's example of a 12 mm extent with a 5 mm margin at 0.025 mm should come out at 681 pixels. The image should be kept when the box grows by exactly the margin and recreated when it grows by more. The location should equal the combined box's centre.